The test helper that answers the program's modal dialogs from a queue can handle yes/no, OK/cancel, input boxes, file and colour dialogs, but not the font dialog. So a test of the font setting command cannot choose a size and cannot see which size the dialog offered. Tests need to answer the font dialog with a given size, written "Schrift:size", and to record the size it showed. That would let them check that the dialog works at zoom 1 while the screen is scaled.

Today the queue handler in Dialoge recognises "Ja", "Nein", "OK", "Abbrechen", "Text:", "Datei:" and "Farbe:". For a ColorDialog it sets Color and sets Fenster.DialogResult to OK. Anything else pointing at the FontDialog would probably end as cancelled or unexpected. The font work in Feldeinstellen is changing: the dialog should start from AktControl.Font.Size / Zoom, and the text box should get the chosen size times Zoom as a Single rather than CInt. A test has to check both halves, the size the dialog showed and the size chosen in it.

I follow the colour-dialog pattern and add a "Schrift:" branch. It first adds "Schriftgröße " plus the current FontDialog.Font.Size to Meldungen. That way a test can assert the dialog opened at the zoom-1 size and not the on-screen one. It then sets a new Font with the same FontFamily and CSng of the number after the prefix, and closes with OK. Style is not kept, which probably doesn't matter for the tests. The parse uses the current culture, so the tests should probably use whole numbers like "Schrift:12". The test should pin down three things: the noted size, the stored fontsize, and that the text box shows double at zoom 2.